The talk scenes do not all wire up the talk window the same way. The stage scene links the tap button's sprite field (uisTap) to the tap button inside the talk window. The change-clothes, after-story and profile scenes link the window and the tap object but not that sprite field. Their managers are probably left with it empty, so whatever they do with the tap sprite fails or does nothing. Every talk scene should get the same talk-window links, including the tap sprite, so the tap button behaves alike everywhere and stays consistent as scenes are added.

Right now each scene case builds its own inline dictionary of field-to-path links before calling SceneObject. The stage case links goTyperText to "TyperManager", the three goBottomObj/goMiddleObj/goTopObj objects, goTalkCommon, goTap to "goTalkCommon/Tap" and uisTap to the same path. The change-clothes case links goTyperText and ttTypingText to "TyperManagerAfter", goTalkCommon and goTap, but not uisTap. AfterStory and Profile link only goTyperText, goTalkCommon and goTap. So three of the four talk scenes never fill uisTap, and their managers probably read it as null whenever they touch the tap sprite.

The cause is copy drift. The same talk-window block is written out four times, and only one copy got the uisTap entry. Adding uisTap to each of the three missing dictionaries would fix today's bug, but it would leave four copies that can drift again. I'd rather build one small static helper that takes the typewriter object's name and returns the common set: goTyperText pointing at that typer, goTalkCommon, goTap and uisTap both at "goTalkCommon/Tap". Each scene then adds only what is its own. The stage scene adds the bottom, middle and top objects. Change-clothes adds ttTypingText. AfterStory and Profile pass the helper's result straight in. A comment on the helper says why the tap lives inside the window: so it hides with the window.

Because the helper returns a fresh dictionary each call, the callers can Add to it safely without sharing state. Add throws on a duplicate key, so I must make sure no caller adds a key the helper already holds. The extra keys (goBottomObj, goMiddleObj, goTopObj, ttTypingText) are not in the common set, so that holds. The stage scene's links come out the same as before, only built differently. Change-clothes keeps its ttTypingText link to "TyperManagerAfter" and its uiaBodyAtlas count of 9.

What still needs a look is whether ChangeClothesManager, AfterStoryManager and ProfileMananer actually declare a uisTap field. It also needs checking how SceneObject treats a link for a field a script lacks, whether it skips it, logs or throws. If any of them lacks the field, the shared set could introduce an error where there was none. The new local names in the switch cases (links, clothLinks) must not clash, since C# switch sections share one scope. That is why they get distinct names.

A test should load each talk scene, namely the stage scene, ChangeClothes, AfterStory and Profile. It should check that the manager's uisTap refers to the component on the "goTalkCommon/Tap" object, and that goTap and goTalkCommon still resolve as before. It should also confirm that the stage scene's extra object links and change-clothes' ttTypingText link are unchanged, and that no scene throws while setting up its links.